Starting single player with the carousel on entry 2 or 3 swaps the carousel's own selection. Returning to the menu then shows the other theme, and starting again loads the wrong scene. The carousel selection should stay as the player left it, and each start should load the matching scene.

Before calling StartHost, the single-player start maps the carousel index to a scene. Entries 2 and 3 of OnLineScenes are in the opposite order to the carousel. The code does that swap by assigning to `current` itself. `current` is probably the carousel's selected-index field, not a local. So the first start loads the right scene but leaves the carousel pointing at the other entry. A second start, or anything else that reads `current`, then sees the wrong value and picks the wrong scene.

The smallest fix is to do the swap in a local `scene` variable that starts as `current`, and index OnLineScenes with that. `current` is then never written. I keep the swap itself as it is, since the themeno argument is still unused and the carousel index decides. Swapping the scene list would mean checking every other user of OnLineScenes. A test should set the carousel to 2, start single player, and check two things: `current` is still 2, and onlineScene is OnLineScenes[3]. It should then stop, start again, and get the same scene. The same checks apply to entry 3, and entries 0 and 1 should map straight through.